Three local variables in this view-handling code have names that say nothing about what they hold. They are `d` for the guide page instance, `checkP` for the result of the third-party app update check, and `a` for the parsed AQI value. Anyone reading the guide-image step logic, the update check or the AQI advice bands has to trace each variable back to where it is assigned to understand a condition. I want these three locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Right now three spots in this file use throwaway local names. In the dispatcher callback that picks the guide image, the result of `GuidTipPage.GetInstance()` is stored in `d`. The code then sets `d.guideImg.Source` to 1.png when `CommonUtils.stepCount` is 1 and to 3.png when it is 4. In the update routine, the string returned by `Updater.Instance.CheckUpdateStatus(...)` lands in `checkP` and is compared with "不更新". In the AQI advice method, `int.Parse(strAqi)` goes into `a`, and `a` then appears in seven range checks against 50, 100, 150, 200, 300 and 500.

Nothing here is broken. The trouble is that the names tell a reader nothing. A condition like `100<a&&a<=150` only makes sense once you scroll up to where `a` is parsed. `checkP` hints at nothing. `d` hides the fact that it is the guide tip page.

I'll rename the three to `guide`, `updateStatus` and `aqi`. Each one is scoped to a single block or method, so I only need to update the declaration and the uses inside that scope. I considered dropping the local for the guide page and calling `GuidTipPage.GetInstance()` inline at each branch. I'm keeping the local instead, because a rename changes nothing about how often the singleton accessor runs, and that keeps this edit purely cosmetic. I'm also leaving the separate `if` chain for the AQI bands alone rather than converting it to else-if. The existing comment already explains why it is written that way, and restructuring it would no longer be a rename.

The edge cases come down to keeping every comparison exactly as it is. The bands stay exclusive below and inclusive above: `0<aqi&&aqi<=50` up to `aqi>500`. So 50 still gets the first message and 51 the second. Zero or a negative value still matches no band and leaves `pm25Say` at its default. The `int.Parse` call is untouched, so non-numeric input behaves exactly as before. The update status comparison against "不更新" keeps the same literal. The guide-image step pairing of 1 to 1.png and 4 to 3.png keeps the same paths and conditions.

Nothing outside these scopes should change. All three are locals, not fields or parameters, so no other file or member refers to them. I still want a quick search to confirm the new names don't shadow a field or another local in the same method. The name `aqi` is the most likely to collide, since the method already has `strAqi` and might have similar fields nearby.

If there is any test around the AQI advice, it should pin the boundaries: 50 and 51, 100 and 101, 500 and 501, plus 0 and a typical value such as 120 giving the light-pollution text. The expected messages should match before and after. The guide image and update-status paths sit inside dispatcher callbacks and network calls, so a careful compile and read-through probably verifies them better than a unit test does.